Previewing an attachment reuses a stale local copy whenever another attachment with the same file name was downloaded earlier, because temp copies are keyed by file name alone. Previews should always show the selected file's own content, even when names collide.

Right now DownLoadFile builds its target as TempRoot plus Path.GetFileName of the relative server path. Callers separately compute where they expect the copy to land, PubUtil.FileDownLoadTempPath plus the display name, and they skip the download when that file already exists. So two attachments that share a name share one cached copy. If a file is deleted and a new one with the same name is uploaded, the preview shows the old picture. Callers need to pick the local path themselves, keyed by file number plus name. That way the path they check with File.Exists is exactly where the download writes. I'll add DownLoadFileTo, which takes a localFile, and keep DownLoadFile as a wrapper that passes null, so existing callers keep the current temp target.

I'm not changing TempRoot's naming inside the helper. The helper doesn't know the file number, and the callers already own the cache path.

The file manager preview and both production file-panel paths need to switch to the number-prefixed path and pass it through. I still need to check that the download-success handlers read the same path. A test should delete an attachment, upload a different image under the same name, and confirm the preview shows the new image's size. Cleanup should remove every prefixed copy.